The flag filter drop-down and the "change flag" menu in query windows such as stock-in query are not filled from the flags configured for that kind of document, and they do not refresh after the user edits flags in the flag manager. Both should list the server's flags for the document's class on open, with a leading "无" (none) entry in the drop-down, and should show new flags as soon as the flag manager closes.

Flags are stored per class and are fetched with cfg_flags_get_by_class, which takes the class id and a boolean. In the stock-in query window, the select #stockin_flag and the menu #mnu_chg_flag probably need to be filled from that call. The select gets an option with value 0 and text "无" first, then one option per flag. The menu gets an li whose value is the flag_id and which holds flag_id and flag_name fields. Both load once when the window opens, and both load again after the flag manager opened from #btn_flag closes. Otherwise a flag the user has just added will not show up until the window is reopened. For stock-in query, the class is 11.

The test I write first opens the window with two replies, each holding one flag, 红旗. It then checks the select's exact option markup and the menu's li. Next it opens and closes the flag manager, this time replying first with no flags and then with two flags, and checks that the second rendering of the select also lists 蓝旗. Last, it checks that "cfg_flags_get_by_class [11,false]" is sent exactly four times: twice on open and twice after the dialog. Other windows share this behaviour, so their tests gain extra cfg_flags_get_by_class calls in the expected server sequence, at the front and sometimes later. Tests that read the server log by position must instead read through HostFixture.Server with a shifted index. Scripts that depend on the order of replies need the flag replies placed first.